In the recording save menus, choosing "as CSV" for channel 2, 3 or 4 does nothing. The user gets no file, no dialog and no message. These entries should act like the other save options: write the channel's recording as CSV when it has data, and otherwise say in the status display that there is no data for that channel.

The click handlers on the ORA form for AsCSVToolStripMenuItem1, AsCSVToolStripMenuItem and AsCSVToolStripMenuItem2 have empty bodies, so these menu items are dead. I'll give each one the same guard: if CH2Data, CH3Data or CH4Data has a Length greater than 1, call SaveRecordingCSV with that channel number. Otherwise call DisplayAlert with "No CHn Data to Record". Reusing the existing CSV routine with a channel index keeps this to three one-line handlers with no new save path. The `> 1` bound means an empty array, or one holding a single sample, counts as no data. That is the case that must never open a save dialog.

The file test should exercise the new CSV path rather than the binary one, and it should not assume the recording leaves the channel 2 arrays empty. So I'll set Globals.CH2Data and Globals.DT2Data to empty arrays myself. Then I'll hook StatusDisplay.TextChanged and click AsCSVToolStripMenuItem1 and then RF2ToolStripMenuItem1 in one UI call, and assert that exactly "No CH2 Data to Record" and "No Valid DT2 Power Data" appeared, in that order. The existing check that no files were written into the folders still holds. Separately, the streaming test teardown should tolerate f.oStream being Nothing. It probably hits that case when no stream window was ever opened, but that still needs a look.